The Dreamer's IsGameWinnable check undercounts projections. Projection cards lying under The Dreamer are not counted, so a game can be judged unwinnable when enough projections exist. Every projection that is not out of the game should count, wherever it sits.

Today IsGameWinnable counts cards with FindCardsWhere, filtering on c.IsProjection and !c.Location.IsOutOfGame, and compares that count against twice H. The comment already says projections count wherever they are. A card under another card has no keywords, though, so IsProjection is probably false for a projection placed under The Dreamer, and those cards drop out of the count. I'll read the keyword from the card's definition, c.Definition.Keywords.Contains("projection"). That holds no matter where the card is. The out-of-game exclusion stays. Cards in the deck and the trash still count, as before.

The threshold stays at H * 2, so with H of 3 six projections are needed and five are not. A test should put some projections under The Dreamer and check that they now count toward the six. It should also check that a projection out of the game is still left out.